The Tobit item wrappers release their COM objects by calling Marshal.ReleaseComObject directly, each in its own loop. This leaves no single point where COM releases can be observed or adjusted for diagnostics. Every release in the task item and the other Tobit wrappers should go through one shared path, with no change in behaviour.

The task item's Dispose releases m_TobitTaskItem in a loop until Marshal.ReleaseComObject returns zero, then nulls the field so a second Dispose does nothing. A finally block releases dvopts the same way, guarded by a null check. The same pattern is repeated in the link, address, attachment, calendar and mail items, the archive collection and the account classes. So releases are scattered and cannot be traced from one place. I want every one of them to call Pelranix.Diagnostics.ComRelease.Release. I keep the existing loops rather than folding them into a helper that releases until zero. That keeps the change mechanical and each call site's semantics visible.

This only holds if Release returns the remaining reference count exactly as ReleaseComObject does. Otherwise the loops could spin or stop early. That needs a look in the helper. The null guards and nulling after release stay as they are. Once nothing else here uses Marshal, the InteropServices import may become unused. A test should check that the helper returns the decreasing count and that disposing twice is harmless.